The casino round details test checks payouts and the win editor, but it never checks who the round belongs to. A regression that blanked or mislabelled the player field would go unnoticed. The test should confirm that the player appears with both login and full name.

The test finds the round details window by a control captioned "Reels". It flattens its controls with UiSteps.All and reads each editor as the control right after its caption. It checks that "Payout (EUR)" shows 90.00, sets the "Win" NumericUpDown to 55 and expects 115.00. No field that identifies the player is checked. Nearby report tests are getting the same kind of assertions on displayed data: the cashier test checks "Full name" and "Status", the rounds test checks start and finish dates, and the templates test checks the type name and texts.

I'll add one assertion before the payout checks that Editor("Player").Text is "Alice (Alice Archer)". That pins the format as login followed by the full name in parentheses. It reuses the existing Editor lookup, so no new helper is needed. It does rely on exactly one control being captioned "Player", because the lookup uses Single. That should hold given how the window is laid out, but I'll confirm it when the test runs.